Survival times of an hour or more show wrong in the pause/death menu. The current run's time and the saved best survival time both drop whole hours, so 61 minutes reads as "1:00". Players should see the total elapsed minutes so long runs and records display correctly.

CMenu formats survival time with TimeSpan.FromSeconds and prints survival.Minutes and survival.Seconds in a "{0}:{1:D2}" string. The Minutes property is only the minutes component, from 0 to 59, so whole hours are thrown away. A run of 3,700 seconds prints as "1:40", and that looks shorter than a 59-minute run. The bug shows up in two places: _messageScore, which shows the current _survivalTimer, and _messageHigh, which shows the stored "playerSurvivalTime" value for the current level.

My fix is to use (int)survival.TotalMinutes for the first field and keep Seconds for the second. The format stays minutes:seconds, and nothing else in the layout has to change. I could switch to an hours field such as "h:mm:ss", but that changes how short runs look and means more format strings to keep in line. The same pattern is in CPanelMain's score and high labels and in CScore.Score_Update, so I'm fixing those too, to keep the HUD and menus consistent. A test should check that 3,700 seconds formats as "61:40" and that 59 seconds formats as "0:59".